The registration screens and the other UI views size their layouts with match-parent and wrap-content codes taken from a general `Constants` class. That class also holds unrelated application settings such as `TestingMode`. Layout sizing values belong with the other UI constants so that view code depends only on the UI layer. The screens should look and behave exactly as they do now.

In this photo registration view, the main panel, the image view, the button panel, the scroll view and the outer `_view` layout all pass `Constants.MatchParent` or `Constants.WrapContent` to the `UILinearLayout`, `UIImageView` and `UIScrollView` constructors. The sibling registration views for the driving licence and the passport do the same. `Constants` is a general bag: a settings file still reaches `TestingMode` through it. So the UI depends on a non-UI class just to get two layout numbers. I am moving `MatchParent = -1` and `WrapContent = -2` into `UIConstants`, with a comment noting that they match `ViewGroup.LayoutParams`. After that I update every caller to `UIConstants.MatchParent` and `UIConstants.WrapContent`.

Here I only swap the qualifier. The numeric values and argument order stay the same, so the layout should not change. I keep the fully qualified form rather than a `using static`, because that keeps each call site unambiguous. In the settings file, which does import `UIConstants` statically, I need to qualify `NorviVik.Constants.TestingMode` explicitly so the names cannot clash. Other files across the project probably still reference the old names and need a search. A test or a visual check should confirm that the registration screens lay out as before. It is also worth pinning that `UIConstants.MatchParent` and `WrapContent` equal the Android `LayoutParams` values.